In the duplicate files view, the "select all but oldest/newest" action in a group chooses which file to keep by list position, not by creation date. So it can keep the wrong copy, and it disagrees with the selection sync logic, which ranks files by Created. The files kept and selected should follow creation date.

Right now SelectFilesInGroup copies group.Files into an array in whatever order the group holds them. It then picks the keep-candidate by index: index 0 when selectLast is set, and the last index otherwise. The comment already admits the mismatch: positions follow Files order, while SyncSelection ranks by Created. Files order is probably discovery or display order, so the "oldest" or "newest" pick is effectively random relative to dates.

The smallest fix is to sort the array by Created, ascending, before indexing. Then index 0 is the oldest and the last index is the newest, matching SyncSelection. I'd rather do that than reorder the group's Files collection, which would change what the UI shows. OrderBy is a stable sort, so ties on Created keep Files order. The empty check and the manual controller-list updates stay as they are. A test should build a group whose Files order differs from Created order, then check that the right file is left unselected for both selectLast values.